Some local names in the map and location-picker code are misleading. In MapView's render, the fill brush for countries that have profiles is called `has`, which says nothing. In the Locations view, a trigger that collapses the feedback panel when the error text is empty is named `hasContent`, which says the opposite. In Select, a list item is called `marker`, which sounds like a map marker. The names should say what they hold, so later edits are not misread. Behaviour must stay the same.

In MapView's render method, three brushes are made from the foreground, each dimmed by a different amount depending on high contrast. The one used to fill countries with at least one profile is named `has`. In the fill loop, the ternary reads "supported ? has : land", and that is hard to parse beside the `supported` bool. I'll rename it `supportedLand` so it pairs with `land` and matches the condition that picks it. The dimming values, the hover fill and the outline pen stay exactly as they are.

The same cleanup applies in the Locations view. The DataTrigger named `hasContent` fires when the error text equals "", so its name is inverted. `noText` describes what it matches. In Select, `marker` holds the first ListBoxItem whose Tag is a profile with the chosen profile's Id, or null if there is none. `entry` fits better and avoids confusion with map markers. These are local renames only, with no names visible to other code, so nothing else needs to change. No new test is needed. The existing behaviour to protect is that supported countries get the same fill, the panel still collapses when the error text is empty, and SelectedItem is reassigned only when it differs.